Signing in at the OAuth provider of a login's organization has no single entry point. Each caller has to look up the authority, build the sign-in form, choose between an in-app page and the system browser, and collect the token, user name and error on its own. The system-browser flow also listens for every generic "open URL" launch of the app, so an ordinary app link can be mistaken for a sign-in reply. I want one call that signs in for a login and reports token, user name or error through a callback. Only real OAuth replies should complete a system-browser sign-in, and an unsupported provider should give a clear error.

Today GetAuthorizationIfo picks the authority on a worker task. When the mode is ActiveDirectoryServer and the URL is neither Dynamics Online nor external, XrmService.GetAuthority is used. Otherwise CrmService2011.GetAuthority is used, with an external flag computed from ActiveDirectoryNetCore. If nothing comes back it throws the "OAuth.NoAuthority" text. ShowNativeAuthorizationDialog sets the redirect to the app's own URL, registers a one-shot handler and opens the authorization URL in the browser. That handler passes the query to auth, runs the callback, disposes auth and unregisters itself. Its weak spot is that it hooks LaunchAction.OpenUrl, the generic launch action, so any URL that opens the app while a sign-in is pending is taken as the OAuth reply.

I will move the native handler to LaunchAction.OAuthResponse, both when registering and when clearing it. The receiver form now has IsResponseUriQuery, which recognises a code or error in a launch query. The dispatcher probably uses it to route such queries to this action, and I still need to check where OAuthResponse is raised.

The mode checks will use the Dynamics and External names of OAuthMode in place of ActiveDirectoryServer and ActiveDirectoryNetCore. Dynamics takes the XrmService branch under the same URL conditions, and External drives the flag to CrmService2011. All other places that still use the old names need a look.

Then I add a public ShowAuthorizationDialog that takes forceApprove, a parent form, the mode, the LoginInfo, the SimpleLoginInfo and a callback of token, user name and error. Callers already work with callbacks, so this method follows that pattern: it is async void and does not return a Task. That makes error handling its job. The Salesforce mode fails at once with the "OAuthNotSupported" text. The authority lookup and the construction of the DynamicsAuthorizationForm sit in one try block, so a missing authority, an unsupported mode or a constructor failure all reach the callback as (null, null, message) and no form is shown. The form gets the organization URL, forceApprove, login.IsExternalMode and the authority's AuthorizationUri. I keep the existing UseSystemOAuthDialog choice rather than adding a new setting. On the system path I hand off to ShowNativeAuthorizationDialog. Otherwise I hook FormClosed to report the form's Token, UserName and Error, and then show the form modally.

One edge worth noting is that the external flag passed to the form comes from the login, while the authority choice comes from the mode, so callers should pass a mode that matches the login. Tests should check these points. Salesforce and a null authority each call the callback exactly once with only an error. The in-app path reports once, on close. A launch that is not an OAuth reply no longer completes a pending browser sign-in, and the handler is removed after the first reply. A Dynamics mode with an on-premise URL still goes through XrmService when the server reports a version.